Display parameters record only where an object was drawn on screen, not how large it was, so code that needs an object's on-screen size after drawing has nothing to read. An object's own colour transform also cannot be combined with the transform passed down from its parent, so colours and alpha do not nest the way Flash content expects. Both are needed for correct drawing and layout.

DisplayParams carries a matrix, a colour transform, a blend mode, a matrix-changed flag, a callback list and a display mode. Its constructor zeroes RenderX and RenderY, which hold where the object landed on screen. The display object is starting to keep its last DisplayParams through UpdateRenderCoords, so I want a width and a height stored next to the position. I also want a short constructor that takes x, y, width, height and the matrix-changed flag. It should chain to the full constructor with Matrix.Identity, ColorTransform.Default and the default BlendMode, which avoids repeating that setup wherever only the drawn rectangle matters. The existing constructor must also set the two new fields to zero, because a struct constructor has to assign every field.

For colour, I add PatchColorTransform. It copies the struct and replaces its ColorTransform with the object's own transform applied first, channel by channel. Each channel is a Vector2, which I read as multiplier in x and offset in y. The combined multiplier is own.x times carried.x. The combined offset is own.y times carried.x plus carried.y. Because the method returns a copy, the parent's parameters stay unchanged for its other children. A test should check one channel with known numbers, confirm that the identity transform leaves the carried values as they were, and confirm that the original struct is not modified.